ThenPause on a task queue does not pause anything: the step meant to be held after it runs anyway. Steps taken back from the step cache can also come back already paused and stall a fresh queue. Pausing a chain at a chosen point should hold exactly the next step, and every reused step should start unpaused.

Right now ThenPause enqueues an action that calls PauseCurrentStep. That action runs while it is itself the front step and is dequeued right after, so the only step it marks paused is the action's own step, which is about to leave. The step after it runs as if nothing happened. The Paused flag also stays on that step object. NewStep resets only RunningTime when it pops a step from StepCacheSpecial, so if dequeued steps are pooled (probably), a later queue can inherit a paused step it never asked for.

I will not change PauseCurrentStep itself, because code outside the queue, such as the spawner's objectCreator.PauseCurrentStep(), calls it and expects it to pause the front step. Instead, the ThenPause action marks the second element of steps, reached through ElementAt(1), so it needs System.Linq. It only does this when steps.Count > 1; when the action is the last step there is nothing after it to hold. NewStep also clears Paused, and I will update its comment to say so. A test should check that after ThenPause the next step waits until resumed. A second check should confirm that a step reused from the cache starts unpaused. The bomb-and-pause scenario that should reach the Pause screen also exercises this path.